The casino roulette tests send their server calls, such as reading a user's balance from /api/auth/me, to port 3000. The casino's REST API actually listens on port 5000, so these calls miss the API. The tests should reach the REST endpoint so balance checks reflect the server's real state.

CasinoTests holds a single static HttpClient whose BaseAddress points at 127.0.0.1 on port 3000. Every helper call goes through it: Http builds a request against that client and parses the JSON reply, and ServerAmount reads ["data"]["amount"] from /api/auth/me using the user id as bearer. Port 3000 is not the casino's REST port. The API lives on 5000, so these requests hit the wrong service, and any assertion that compares the lobby balance to ServerAmount breaks.

The smallest fix is to change the base address port to 5000. Because all calls share this one client, nothing else in the file has to change. I'll also put the port in the ServerAmount doc comment, so a reader knows which service /api/auth/me belongs to and doesn't swap it back. Other tests or config that assume port 3000 for REST calls probably deserve a look too. The existing balance tests should now pin down that ServerAmount returns the server's main + win amount.